Editing a project property in the property panel cannot be undone. Other edits in the editor go through undo, but a changed project property value just lands and stays, and undo/redo skip over it. Property edits should be recorded the same way as other edits, so that undo brings the old value back and redo reapplies it. Separately, asking a project for a property it does not define returns null. It should return an empty string, as MSBuild does, so that resolving such a property as a full path gives the project's folder instead of null.

Today ProjectPropertyContent builds its Properties list by mapping each entry of the project model's Properties into a plain nested Property class with auto-implemented Name and Value. Nothing watches Value, so when the property grid writes a new value there is no change notification and nothing reaches the undo engine. The node's CreatePropertyContent already receives an UndoEngine, but it drops it and calls the one-argument constructor.

Rather than hand-roll undo records in a setter, I'll make Property derive from ModelBase, the base used elsewhere, and route Value through SetProperty with a backing field. That probably gives notification and undo recording together, provided UndoEngine is set on the instance. So Property gets a constructor taking the name, the initial value and the engine, and it assigns the field directly so the initial value is not recorded as an edit. ModelBase asks for DeepClone, which returns a new Property with the same name, value and engine. The content constructor gains an UndoEngine parameter, and CreatePropertyContent passes its engine through. I still need to check whether undone values flow back into the project model or only into this view model.

On the model side, GetProperty returns String.Empty for an absent key, and the doc comments on the model and the node change to match. GetPropertyAsFullPath then loses its null check on the value. It returns the value as-is only while DirectoryPath is null, and otherwise resolves an empty value against the directory. Callers comparing to null need a look. A test should pin down that an unset property on a project with a FullPath reads as empty and that resolving it as a full path gives the project's folder.